In the service tax master details form, premise handling is unreliable. When I remove a premise, it comes back: the removed entry gets written back and added to the collection again. Once any field on the form has been edited, switching to or starting another premise can also write back and add premises I never touched, so stray or duplicate entries appear. Closing the form also seems to skip the form's closing logic. A premise should be saved only when it was actually edited, a removed premise should stay removed, and closing should go through the normal closing handling.

UnbindPremise writes the control values into CurrentPremise, and adds a new premise to the collection, whenever CurrentPremise is set and ControlsChanged is true. ControlsChanged is a form-wide flag that drives Save and probably the close prompt, and nothing resets it between premises. So after one edit, every later unbind writes back, even for a blank premise created by NewPremise that nobody touched. The remove path is worse: it calls ControlsChangedHandler, then NewPremise, which probably unbinds the current premise first. The premise being removed is still current and the flag is set, so it gets written back and re-added.

I don't want to reset ControlsChanged itself, because the form still needs to know that unsaved work exists. I'll add a separate mPremiseChanged flag. ControlsChangedHandler sets both flags, UnbindPremise checks only the per-premise flag and clears it after unbinding, and NewPremise clears it once the fresh SrvcTax_Mst is assigned. The fresh premise then starts out clean even though binding may raise Changed.

In the remove handler, before calling NewPremise, I'll detach the Changed handler, unbind mFormSTxMst, and null mCurrentPremise directly. The property is probably not a good fit here because its setter likely binds or unbinds. The UnbindPremise guard then sees no current premise and writes nothing back.

Separately, the designer code never hooks FormClosing, so I'll wire it to FrmClosing. I still need to check that a handler by that name exists with the FormClosingEventHandler signature.

Tests should cover these cases:
- Removing a premise leaves it out of the collection.
- Editing premise A and then starting a new premise adds A exactly once.
- Moving off an untouched blank premise adds nothing, while Save stays enabled after earlier edits.
- Closing the form runs FrmClosing.